Reading a block of bit values can return the wrong bits whenever the read does not begin at the buffer's start. The bit at `startBit` is taken as a raw buffer index instead of an offset from where the read began. Reads at any start address should return the requested bits.

In the loop that fills `addrValue`, each element comes from `buffer[startBit + tempCount]`. A byte of 1 becomes true and anything else false. The buffer holds one byte per bit, beginning at the read start. The existing comment even says `startBit` is used "as an index into buffer as it stands, not as an offset from the read start". That is only correct when the read start is zero. For any other start, the loop reads bytes shifted by the read start. It probably returns neighbouring bits, or runs past the end of the buffer when the address lies near the end of the block.

The fix is to subtract `GetReadStart()` from `startBit` before adding `tempCount`. This makes the index an offset from the read start, the same way the other per-address values are probably located. I'm keeping the 1 → true rule and the conversion through `Helper.ConvertArrayToListObject` unchanged. A test should read a run of bits whose start address is above a non-zero read start. It should check that the first and last elements map to the right bytes, and that a read start of zero still behaves as before.